When creating the TemplateFiles or TemplateFilesDetails tables during the database upgrade fails, an error is shown but the upgrade carries on as if nothing happened. The failure should stop the upgrade, so the database is not left half-migrated without anyone noticing.

Right now the catch blocks in create_11_0_64_TemplateFiles and create_11_0_65_TemplateFilesDetails show the exception through MessageDialog.ShowError, prefixed with the method name, and then swallow it. The caller therefore carries on with later steps, and probably records the version as done, even though the table was never created. That is the bug: the dialog tells the user something failed, but control flow ignores it.

I want to keep the dialog, since the method name in the message tells the user which step broke, and then add a bare throw so the original exception and its stack trace reach the caller. Wrapping it in a new exception would lose nothing useful here but adds noise. The comments saying the caller continues also need to change. I still need to check how the caller handles the exception, so the user does not get a second dialog and any later steps or version bump are skipped. A test should make each step fail and assert that the exception propagates and later steps do not run.